The host's prefab setup code has several copies of the same two jobs: putting the objects that a component's fields point at under some parent, and parking row or part templates active under an inactive "templates" holder. The match screens have their own private versions. The cup and shop setup do the same work inline or with local helpers. The copies drift apart in name and in how they resolve a field to a transform. I want one shared set of helpers that every setup file uses, with the match screens built exactly as they are today.

In this file, MatchMove takes a Transform parent, an owner component and a list of field names. For each name it reads the field as an Object and re-parents either the GameObject itself or the component's GameObject, with worldPositionStays false. MatchTemplates finds or creates a "templates" child of the owner, deactivates it and moves the named fields under it. The rest of the file calls these two many times: the preview's field area, the reward prize group, the report's overview, scoreboard, performance card and highlights, the fixtures rows, the home cards and the league pages. Other setup files do the same thing in their own ways. The cup lobby and rewards build a templates node inline. The item-pack popup re-parents packageNode by hand. The building popup has a local Part function and an Into function scoped to one method.

Nothing here is broken. The problem is duplication and drift. Each file has its own idea of how a field becomes a transform, and the holder pattern is written out three or four times with small differences. So I plan to move the shared pieces next to Node and Field in the common helper file. Part resolves a field to a transform. Move re-parents the named fields under a parent. Under moves parts under the object of another field of the same owner. Templates does the holder logic. Template<T> parks a single template beside itself. This file then just calls Move and Templates and drops its private copies.

I could keep MatchMove and MatchTemplates and have the other files call them, but their names tie them to the match screens, and the building and cup code needs the owner-relative form that Under gives. One neutral set of names reads better everywhere. The shared Move takes a Component parent instead of a Transform. Every call site here passes a RectTransform or a Transform, such as the performance content, the frontCard and backCard transforms, the holder and the confirm node. Those are all components, so the calls need no change beyond the name. HomeCard keeps its own logic for sending the remaining children under matchExistContent and only switches to Move for the no-match parts.

On behaviour: Part tests whether the field is a GameObject and otherwise reads it as a Component, so it accepts the same two kinds of field that MatchMove accepted. Templates is line for line what MatchTemplates did. It reuses an existing "templates" child, which matters if setup runs again on the same owner. It also still leaves the templates' own active state alone. Only Template<T> forces a template active, and this file does not use it. The reward block stays guarded by the empty ImageGroup check, so it still runs once.

The other setup files have to move over at the same time. The cup lobby and rewards switch from Into to Under and from the inline holder code to Templates. The item-pack popup uses Templates. The building popup drops its local Part and Into in favour of Under on the popup. I still need to check that no other file defines its own Part, Move or Under with a clashing signature in the same partial class. The cup file already calls Part(card, ...) and Part(rewards, ...), so its current source needs a look.

For tests, I'd build each affected prefab and compare the resulting hierarchy with today's. I'd check that each named field ends up under the expected parent with the same local transform, and that each "templates" holder exists once, is inactive, and holds the listed rows. Running the match setup twice should not create a second holder.